The parameterless interop wrappers on ISpeechBubble, IsSaying and ForceDelete, each declare a local void** set to null and then cast that local back to void** just to pass it as the argument array to il2cpp_runtime_invoke. The extra variable and cast add noise, and they make readers wonder whether an argument buffer was meant to be allocated. The calls should pass a null argument array directly, read the same way as the other no-argument wrappers in the project, and behave exactly as they do now.

Today IsSaying and ForceDelete each create an IntPtr for the exception, declare `void** ptr = null`, and pass `(void**)ptr` as the arguments parameter of il2cpp_runtime_invoke. The target comes from il2cpp_object_get_virtual_method, so the call dispatches virtually. The pointer is never written, so the native call always receives a null argument array. That is correct for a method with no parameters, but the local and the redundant cast suggest a buffer that never exists.

I plan to drop the local and pass the null literal in its place. That removes a line from each method and makes the intent obvious. I prefer this to keeping a named variable with a comment, since the variable carries no information. The same cleanup is going into the other parameterless wrappers, such as GetPosition, DoesDialogExtendRight, the AutoCursorSelector constructors and private methods, and the iterator's Dispose and MoveNext, so the code reads uniformly. Nothing else in these methods changes. The exception pointer is still checked by Il2CppException.RaiseExceptionIfNecessary. IsSaying still unboxes the returned object and reads a bool from it. Both methods still call Il2CppObjectBaseToPtrNotNull on this first. The C# null literal converts implicitly to void**, so the call still compiles in the unsafe context without a cast.

There are no edge cases to worry about: the value reaching native code is identical. Any test only needs to confirm that behaviour is the same. IsSaying returns the same boolean as before, ForceDelete still takes effect, and a native exception still surfaces through RaiseExceptionIfNecessary.